The animation tests and the playlist tests each carry their own private copy of the routine that walks the GUI from the welcome screen to the operation-choice panel, over RS232 or TCP/IP and in LORRERIO or XML. The copies have drifted. One takes its flags as (tcp, xml) and accepts a port speed. The other takes them as (xml, tcp) and always uses 9600. That makes calls easy to misread and fixes easy to miss in one copy. Both suites should rely on one shared connection path that keeps today's behaviour for every test.

In this test class a private static Connect(gui, printer, tcp, xml, speed = "9600") starts from ConnectionTests.ToConnectionType. It ticks radioButton2 for TCP, then radioButton3 for XML. For TCP it fills ipbox with 127.0.0.1 and tcpportbox with the printer's port. For RS232 it fills portcmbox with the printer's tty and speedbox with the given speed. It then answers "OK" to the dialog, moves on, and asserts that pan_tryboperacji is shown. PlaylistTests has a near-identical Connect. Its two booleans come in the opposite order (xml first), and the speed is hardcoded to "9600". The same argument pattern means different things in the two files, and the GUI steps are maintained in two places.

The connection flow belongs to the connection tests. ConnectionTests already exposes ToConnectionType, which both copies call, so I'll put the shared routine next to it as ToOperations. It will be internal static so other test classes in the assembly can call it. I'll keep this file's signature (gui, printer, tcp, xml, speed = "9600"). It is the more general of the two, because the chunk-size test drives several speeds through c.speed. The playlist copy is just the special case where speed stays at its default. A separate helper class, or keeping one copy and calling across from the other test class, would work too. But the flow starts from ToConnectionType and ends at the operation panel, so ConnectionTests is where a reader would look for it.

For this file the swap is mechanical. Every call to Connect(gui, printer, a, b[, speed]) becomes ConnectionTests.ToOperations(gui, printer, a, b[, speed]) with the same argument order. That covers the LORRERIO/RS232 add test, the long-file TCP test, the delete and delete-all tests, the XML RS232 test, the loop over xml, the speed/chunk matrix and the error-check loop over tcp and xml. The body moves unchanged, so the clicks, field values, reply and final assertion stay the same.

The playlist suite needs more care, because its order was (xml, tcp). Each call there must swap the two booleans. Connect(gui, printer, true, false) meant XML over RS232 and becomes ToOperations(gui, printer, false, true). Connect(gui, printer, false, true) meant LORRERIO over TCP and becomes ToOperations(gui, printer, true, false). Calls with both flags equal stay as they are. If I get a swap wrong, the test would probably still connect, but in a different protocol or over a different link than intended. The fake printer is created with a fixed protocol ("xml" or "lorrerio"), so a protocol mismatch should show up as a failure. A wrong link type could pass silently, so I'll check each of those swaps by hand against the Printer constructor on the line above.

On the production side, the NumericUpDown parsing helper Number has the same problem: it lives in PlaylistGraphicForm, but Form1 calls it as PlaylistGraphicForm.Number. I'll move it to Form1, where most callers are, and have the playlist form call Form1.Number. Its clamping between Minimum and Maximum, and its fallback to Value when the text doesn't parse, stay as they are. Only the owner changes.

No new test is needed. The existing suites are the check. Every animation and playlist test should pass exactly as before, each still reaching pan_tryboperacji through the shared routine. The RS232 cases in the speed matrix should still get their chosen speed rather than the default. The playlist tests should still talk to their XML or LORRERIO printers over the same link as before.